On this page, the lines with a button on the right do nothing. Clicking an override line's button should open that line's override. Double-clicking any other buttoned line should open its scratch pad. Either way the screen should be saved first, and afterwards the refund meter and the shown values should reflect what was entered. Today users cannot itemise amounts such as tuition expenses, or override a computed line, from this screen. It should behave like the other pages that already offer both.

At load, the page walks mstrarrLines and looks up each control in gbxWholeBox by name. If a control has no Tag, it gets the line's tag from the table. Then LoadStoredValues runs. No event is attached to any line. The page already has fnScratchPadValue, which saves the screen and opens the scratch pad for the active line using its button tag. Nothing calls it from this page, and the override buttons have no handler at all.

I could wire each control by hand, the way the 2210 page does for its credit lines. But this page already loops over every line, so I'll hook the events up in that same loop. I cast each line to UltraMaskedEdit, skipping anything that isn't one, including a null lookup. A line with exactly one right button keyed "OVERRIDE" gets EditorButtonClick bound to a new override handler. A line with exactly one button under any other key gets DoubleClick bound to fnScratchPadValue. Lines with no button or with several are left alone.

The override handler calls VerifyAndSaveCustomerInfo and stops if mblnErrFlag is set. It then splits the button's Tag on '#' into form, line, table, column and parent, and passes those to frmOLTSTOHOverride. I clear BraneNo.gblnCanBypassWarn before showing the dialog. Afterwards, if the flag is still false, I recalculate the refund meter and reload the stored values. I clear the flag again at the end. What the dialog uses that flag to signal still needs a check. A buttoned line whose button Tag is missing would fail at ToString, so the tags in the table need a look.

The tests should pin down that a double-click on txtOhDedTutExp, saving 2000 in the pad, stores 2000 in oh_ded_tut_exp. They should also check that an override is stored for its own line.